The project is being renamed, but this personnel group service still sits in the old GalvoVan namespace, pulls in GalvoVan namespaces, and takes and stores the data context under its Briletro name. The rest of the codebase is moving to the BeasBusiness namespace and the Beas data context, so this file will soon stop building and will read inconsistently next to its neighbours. Bring it in line with the new naming and drop imports it no longer needs. Lookup, create, update, delete and the in-use check must keep working exactly as they do now.

Today PersonnelGroupsService is declared in GalvoVan.Services.Implementations.Entities.PersonnelGroups. It gets a BriletroDbContext through its constructor and keeps it in a field called briletroContext. Every operation goes through that field: the no-tracking lookup in GetByKeyAsync, the duplicate check and Add in create, the tracked fetch and SaveChangesAsync in update, the delete path, and the Personnel reference check in EnsureNotReferencedAsync. The file also imports GalvoVan namespaces for cache keys, filters, caching helpers, language middleware and Others.Types. As far as I can tell, none of the class body uses them.

The root namespace and the context type are being renamed together across the project. The period rules service, the personnel account plans service and another personnel group service all move to BeasBusiness and BeasDbContext in the same sweep. Once the context type and the Data, Mappings, Models, Others.Exceptions and Services.Repositories.Entities namespaces change, this file stops compiling unless it follows. So I rename the namespace and every using to BeasBusiness. I switch the constructor parameter and field to BeasDbContext and beasContext. I also drop the five imports the body doesn't need, because those namespaces may not survive the move under the new root.

I could keep the old field name, or alias the new type back to the old name with a using. Either would shrink the edit, but it would leave two names for one thing, and the sibling services are taking the full rename. A plain rename matches them and keeps search results clean. I keep LinqKit and the memory cache import as they are. Pruning those belongs to a separate cleanup.

This pass must not change behaviour. The comments describe quirks that stay as they are: the duplicate check is case-sensitive on the trimmed key, unlike period rules. Delete checks existence before it checks references. Personnel references are compared without trimming the stored PersgrpId. Each rewritten query must keep its shape: AsNoTracking only on the read, a tracked FirstOrDefaultAsync before update and delete, and the same exception types and codes ("PERSONNEL_GROUP", "PERSONNEL").

Other places need a look too. Dependency injection registration and any factory that builds this service by type must use the new namespace and context. Callers that import the old namespace need updating, and so do the repository interface, the mapper and the exception classes, which are moving as well. One more thing to check: another PersonnelGroupsService lands in the same BeasBusiness namespace. If both compile into one assembly, they probably collide. That question exists before and after the rename and needs checking rather than assuming.

Tests should run against a BeasDbContext and confirm the behaviour survived. GetByKeyAsync returns null for a missing key and finds a row when the input has padding. Creating a duplicate trimmed key throws AlreadyExistsException. Update and delete on an unknown key throw EntityNotFoundException. Deleting a group that a personnel row still references throws EntityInUseException. Deleting an unknown key reports not-found rather than in-use. A build of the whole solution is also a check here, because it shows no reference to the old namespaces is left.